The device interface class hard-codes its own numeric values for success, communication failure and the fatal-error mask. These can drift from the shared error definitions the rest of the code uses. The class should take these values from the shared definitions so that error checks stay consistent.

Right now WeldaRioDeviceInterface defines NO_ERROR as 0, COMM_ERROR as 0x02000000 and ALL_ERROR_MASK as 0x0F000000 as bare literals. PDIError already names the same ideas: SUCCESS, DEVICENOTCONNECTED and FATALERRORMASK. Keeping two copies means a change to PDIError's codes would leave this class quietly checking the wrong bits. I want the private constants to refer to PDIError directly and keep their current names, so every call site inside the class stays as it is. That is simpler than replacing each use with PDIError members. These need to stay const, so the PDIError members have to be compile-time uint constants. I should confirm that, and also check that their values match the old literals. If they don't, behaviour changes, and I'd want to know that on purpose.

While I'm in here, the GetLabelXML overload that has no date builds a throwaway local before passing it on. I'll inline it. It still passes a UTC-kind DateTime.MinValue. A useful test checks that a device-not-connected result still masks to a fatal error, and that the no-date overload still forwards a UTC MinValue.